The about dialog has two layout faults. When the info text is an empty string rather than missing, the info pane is sized as if it held text, not with the default height. In the help button row, the home and mail links land in each other's places. Both should lay out correctly.

In AboutGroup the info pane height is based on textLines. It falls back to 5 only when labelInfo.Text is null. Otherwise it counts the lines of the text and adds 2. An empty string is not null, and splitting it on '\n' gives one element. So an empty label gets 3 lines instead of the default 5. I'll use the check Common.IsEmpty, which probably covers both null and empty, so both cases get the default. Text that has content still goes through the split as before.

In HelpButtons the layout code reads the children by index after the guard on controls.Count < 3. Index 0 is the close button. Index 1 is read as the mail link and index 2 as the home link, but the order the controls are added in probably puts home at 1 and mail at 2. I still need to check where they are added. Swapping the two names in the declaration is enough: the gap sp and the following placement code stay as they are. A test should check that the mail link ends up at the left offset sp, and that an empty info text gives the same pane height as a null one.